In the favourites view, dragging a group header onto another header often does nothing. A new user has no saved group order yet, so the drop is silently ignored and the groups never move. Favourites also need to be draggable into a group and to a chosen place in the manual order, keeping their old group and place if a save fails. The favourite, pin and group actions on the selection and the organising menu should work from the favourites view. There must be an automated check that a real header drag reorders groups and that a plain header click still folds the group.

Today MoveFavoriteGroup loads the group metadata and then returns without doing anything when the source is empty, equals the target, or when either name is missing from favoriteGroupOrder. The index is taken after the source is removed from the order. That early return is the problem. A user who has never saved an order has no entries in favoriteGroupOrder, so every header drop is thrown away with no message. A name that no header shows is ignored the same way, so the user cannot tell a stale drag from one that worked.

I'll keep the saved order when it holds both names. When it doesn't, I'll fall back to the order on screen, built by OrderedFavoriteGroups over SavedGroupNames plus the ungrouped key. Dragging the ungrouped section, or dropping a group on itself, stays a no-op. A null source, or a name missing from that order, becomes an ArgumentException ("分组已变化，请重新拖动。"). The caller probably shows it through SetStatus like the other move failures, but I still need to check that. I considered writing the shown order to disk first and then moving within it. Falling back to the shown order only when the saved one lacks a name does the same job with a single write, and the existing index arithmetic stays valid.

Dropping favourites into a group needs its own entry point, MoveFavoriteItems. It refuses while locked, exiting, or while another group or snippet write is pending. Any id that has vanished from history becomes an ArgumentException. When reordering, it runs FavoriteOrdering.Move once before any write, so a stale anchor is rejected while nothing has changed yet. Each record not already a favourite in that group is then snapshotted and saved on its own. Memory changes only after the vault accepts the record and it is still in history, so a failed record keeps its group. After that, the order is computed again from only the ids that actually moved, so a failed record also keeps its place. The persisted order leaves out temporary favourites. It is not written at all if the order file failed to read, and a failed write sets OrderSaved to false and keeps the order already shown. groupWritePending is held for the whole operation and released in a finally block.

Verifying header drags is the awkward part. Routed events raised in code carry no position and no held button, and a group drag only starts when a held left button crosses the drag distance. So the probe has to move the real cursor and press the button through SetCursorPos and mouse_event. It stamps each injected event, moves in four steps, and waits on each stage with a timeout named after that stage, so a hang tells me which step stalled. Groups with no favourites would have no header, so the probe adds temporary favourites for them. It also confirms that a filter tab still switches afterwards and that suppressMenuClickUntil is back at its default value, which proves the release didn't swallow a later click.

Alongside this, the favourite and pin buttons need a single-selection toggle. It resolves the history record from a queue copy and holds groupWritePending across the save. The group action reuses an open draft's properties for a single text record and opens a dialog for anything else. The organising button gets a small menu with "归入收藏分组…" and "管理分组…". An open group manager is relisted in the current order and keeps its selection.

A test should pin down several cases. With no saved order, dropping the second header into the upper part of the first one moves that group to the front. An unknown group name raises the error instead of passing silently. Ungrouped and self drops change nothing. In an item move where one save fails, that record keeps both its group and its position. An unreadable order file is left untouched. Temporary favourites never reach the saved order.